When this panel lays out its child controls, each control after the first is pushed further right than the one before, and the horizontal start also depends on an outside `x` value instead of the panel's own client area. All children should line up at the same left edge inside the state frame, offset only by their own left margin.

Right now the layout loop starts `y0` at `x` plus the state frame width, where `x` is probably a position parameter. It then adds each control's `Margin.Left` to `y0` itself. Because `y0` keeps growing, every later control inherits all the earlier margins and drifts right, and its width (`this.Width - y0`) shrinks to match. The vertical part works as intended: `y1` steps down by each control's height.

My fix anchors the base at `this.ClientRectangle.Left`, so it lines up with how `y1` already uses `ClientRectangle.Top`. Inside the loop I use a per-control local `cx` for the margin offset instead of changing the shared base. The vertical stacking stays as it is. A test should lay out several children with nonzero left margins and check that each child's X equals the client left plus the frame width plus its own margin, and that each width equals the panel width minus that X.